The plastic-card option dialog and the other advanced-scan views in the Mac UI no longer build against the updated shared descriptor definitions. The enum members they use for rotation degree, 2-in-1 binding direction, drop colour, workflow type, file type and split type have new names. The card-mode values the dialog switches on have been renamed as well. The UI should build again against the current definitions. The behaviour users see must not change: the same guidance images, radio-button states, sample layouts and rotation values as today.

The dialog leans on several enums it does not own. `RotateDegreeTable` maps each `ScanAdvancedOption.Types.RotateDegree` value to a rotation in degrees: Degree0 to 0, Degree90 to 270, Degree180 to 180, Degree270 to 90. The guidance image is chosen by switching on `CardSlotPlasticCardSettingViewModel.PlasticCardMode`, with MDSMode and ADSMode getting their own images and everything else the generic one. The direction radio buttons and the sample views switch on `Scan2in1Method`, using members spelled Horizonatal and Vertical. The radio actions write those same members back into the view model. All of those member names are gone now, so the file stops compiling.

The rotation values are now ROTATE_CLOCKWISE_0/90/180/270. The binding directions are FRONT_ON_LEFT and FRONT_ON_TOP. The card modes are probably CardSlotPlasticCard and ADFPlasticCardForADS4 in the view model; I should confirm that against the view model itself. The fix is a rename at each use site, keeping every branch and every mapped value exactly as it is. Horizonatal corresponds to FRONT_ON_LEFT, because horizontal binding puts the front on the left. Vertical corresponds to FRONT_ON_TOP. Getting that pairing backwards would swap the radio buttons and the sample layouts without any compile error, so it is the one place that needs real care.

I considered adding local aliases or a thin adapter so the old spellings keep working, which would shrink the edit. I won't. It hides the real names and leaves two vocabularies for the same values. It would also need upkeep whenever the shared definitions change again. Using the real member names directly is clearer. It also lines up with the binding-direction part view, which still says LeftToRight and UpToDown and needs the same update to FRONT_ON_LEFT and FRONT_ON_TOP.

The rotation table is the subtle part. Under the new clockwise names, ROTATE_CLOCKWISE_90 still maps to 270 and ROTATE_CLOCKWISE_270 to 90. The explicit names make that inversion look more suspicious than before, but changing the numbers is not part of a rename. I keep 270 and 90 exactly as they are and leave that question for someone who knows what the consuming API expects. The default branches stay as they are too. Any other card mode still gets the generic image, and any other 2-in-1 method still leaves both radio states untouched. The one comment that mentions the old mode names gets reworded to describe the modes instead.

Other places use these shared enums as well, and they need to move at the same time or the build stays broken. The drop-colour dialog needs the DROPCOLOR_ names, with the chromatic option now on DROPCOLOR_CHROMATIC_COLOR where it used AutoColor. The push-workflow code needs WorkflowTypePush, the upper-case GIF, TXT and HTML file types, and the ...Specified split types. Its `WorkflowCommand.Message.FileType` values on the right of the mapping keep their current names. I will search the whole solution for any leftover old member names, especially switch statements whose default branch would otherwise hide a missed case.

Since this should preserve behaviour, tests should pin that down. `RotateDegreeTable` should give 0, 270, 180 and 90 for the four clockwise values. Setting FRONT_ON_LEFT should turn the horizontal radio on and the vertical one off, and FRONT_ON_TOP the reverse. Each binding method combined with each rotation should show the expected inner sample view: 0 and 180 show the horizontal-card layout, 90 and 270 the vertical one. The card-slot and ADS-4 modes should load "setting_cardslot_mds3" and "setting_cardslot_ads4" respectively.